The store code is hard to read and has a few awkward spots. Almost every scene lookup in the store spells out the full engine namespace, even though the store is a network behaviour and can make these calls directly. Some loops first copy results into temporary variables that serve no purpose. Buying bombs changes the player's bomb count twice in one statement. Random gun flags are converted to booleans when they probably already are booleans. The director's menu clamp also has a cast it does not need. Please tidy all of this up without changing how purchases or the menu behave.

Store derives from NetworkBehaviour, so it already inherits the static scene lookups FindObjectOfType and FindObjectsOfType from the engine's base object class. Even so, Start, Purchase, the price-colouring refresh and the shop builder all call them through the fully qualified UnityEngine.Object prefix. Both player loops also store the result in a local named ps and then iterate over it once. None of this changes behaviour. It only makes the purchase switch, where the Director lookup appears in every case, harder to scan. I'll drop the prefix and iterate the lookup result directly. The Weapons static class has no such base type, but every lookup I'm changing sits inside Store, so that class needs nothing here.

The bomb case is the one with a real smell. Mathf.Clamp(player.bombs += 2, 0, 4) adds 2 to player.bombs as a side effect of building the argument, and then the clamped value is assigned back. The final stored value is the same either way. For a brief moment, though, the field holds an unclamped count, and if bombs is a synced or observed field that write could probably be seen. Using player.bombs + 2 gives one clean write and matches the health case next to it.

In Weapons.generate, pen, spread and auto are wrapped in System.Convert.ToBoolean(RChance(0.3f)). If RChance returns bool, the wrapper adds nothing and reads as though the method returned a number. I'll confirm its signature before assigning the result straight to the bools. If it returns something else, the removal won't compile, which is a safe way to find out. I'm not touching the odds or the Gun constructor arguments.

The Director has a matching cleanup: Mathf.Clamp(selected, 0, (float)buttons.Count-1) forces the float overload. Removing the cast still leaves the float overload in use, because the existing assignment only compiles if selected is a float. The result still assigns cleanly to selected, since the overload does not change. The comment there says the upper bound is -1 when there are no buttons. I'm keeping the same bounds, so that edge should behave exactly as it does now.

I'm deliberately leaving the structure alone. Caching the Director once at the top of Purchase would be a reasonable next step, but it is a separate change, and FindObjectOfType is called again in every branch today, so behaviour stays identical if I keep it. The per-gun cases for indices 1 to 3 are near duplicates. Merging them belongs in its own change too, because it touches the stock keys built from the gun name plus an index, and those have to stay in step with the shop buttons.

Several things should stay pinned after this. Buying health still clamps to 3. Buying bombs adds 2 and clamps to 4, with the player's bomb value never passing through a number above 4. Each purchase deducts exactly the listed price from Director.funds, and a purchase is refused when funds fall short. After a gun purchase the stock entry is replaced by a newly generated gun under the same index suffix. Every player still receives CmdgunSwap. Generated guns should still get both true and false for their flags across many rolls. The Director menu clamp should behave the same with zero, one and several buttons.